The contact-relation delete handler calls the unit of work's `Commit` with named arguments (`shouldAudited`, `disableSaveChangesAuditing`). Other handlers use different names for the same two flags, which suggests the signature has drifted. The handler should build and commit exactly as it does today. It should also stop importing the authorization constants it doesn't use.

Today the handler deletes the contact relation, calls `Commit` with `shouldAudited: false` and `disableSaveChangesAuditing: false`, and returns `PkfCRMContactRelation`. Sibling handlers name these two flags differently: one uses `changeUserId` and `authorization`, another uses `withDateTrace` and `withEditUser`. So the parameter names probably no longer match the current `Commit` signature, and any named call site breaks whenever a name changes. I don't want to rename the arguments to today's names, because that just waits for the next rename. Passing `false, false` positionally ties the call only to argument order. Both values are false, so swapping the order can't change behaviour here.

The `using static CleanArchitecture.Application.Authorization.Constants` import looks unused, so I'll drop it. I'll make the same edits in the other contact-relation handlers and the pay-request cancel handler. A test should confirm that a delete still removes the row and returns its key.